The order-generation code has redundant explicit float casts in a few arithmetic expressions, which the IDE and analyzers flag as unnecessary. This covers the per-order coin goal calculation and the random item count for new orders. I want these redundant casts cleaned up so the code reads more clearly and the warnings go away. The computed coin goals and the range of item counts per order must stay exactly as they are today.

In the coin-goal calculation, orderCoinsGoal casts both GetMaxCoins() and GetMinOrders() to float before dividing. Only one float operand is needed for C# to do floating-point division, so I keep the cast on the divisor and drop the one on the numerator. The result passed to Mathf.CeilToInt is the same. In both places that compute itemsInNewOrder, UnityEngine.Random.Range is called with 0f and (float)inRequiredRecipeCount. Because the first argument is already a float literal, the int overload cannot apply. Passing inRequiredRecipeCount directly still resolves to the float overload through implicit int-to-float conversion, so the distribution of random values does not change.

The cast in (float)inRequiredRecipeCount / 2 is different. Without it the division would be integer division and Mathf.CeilToInt would no longer round a half-count up, so that cast has to stay. The outer (int) cast and the hard cap of 6 also stay as they are. Since this is purely about removing casts, I see no new edge cases. A test only needs to confirm that orderCoinsGoal gives the same value for non-divisible max-coin and min-order pairs, and that itemsInNewOrder stays within the same bounds for a given inRequiredRecipeCount. Other files probably get the same kind of tidy-up, and I still need to check each one for the same overload and integer-division pitfalls.